The "Open existing report page" command on the report tab's context menu fails when no report has been opened before. That is the first-time case, where no last report path is remembered. The command should show the file dialog and open the chosen report on a report page. Today users cannot open an existing report in a fresh setup.

When settings are loaded, _LastHTMLReportPath comes straight from stg.ReadString. On a first run that value is probably an empty string, not null. The open-report handler builds a FileInfo from _LastHTMLReportPath whenever it is set. With an empty string that constructor throws, so the dialog never appears. I want to turn an empty value into null right after reading it. That is better than patching every check, because the rest of the class can then treat null as "no last report". Separately, the fallback branch reads _InstInfo.UserDataPath, and CleanupObject reads _InstInfo.UDEPathMacroCollection. Both assume _InstInfo is set. That may not hold in a lightly set-up host such as the test harness. So I'll only set the initial directory when _InstInfo exists, and only remove the macro collection when it is non-null.

The test should open a trace window and use the context menu item "Open existing report page" with no prior path stored. It then answers the dialog with an existing .htm file and asserts that exactly one ProfilingReportPage shows that file. The dialog helper in the tests only presses a "Save" button, so it must also accept "Open".